When a standing block layer covers the story page, a tap on the skip button should not advance the story. It should be logged as swallowed by the layer. Once the layer is removed, skip must work again. Without a test guarding this, input can leak through an overlay unnoticed.

The story page tests drive the page through the Player script: play, wait, then click. They check the shared log for entries such as sound cues. Nothing yet covers the case where BlockLayer is shown over the page. I want to pin down that a click on btnSkip under the layer is swallowed, with the log line "btnSkip: press swallowed by BlockLayer", and that the story stays put, so "sound: story2" never shows up. Whether the press handling already behaves this way still needs a look. If it doesn't, that code must change too.

This is a test-only addition. After the swallowed press, the test calls BlockLayer.Remove and waits 0.1 so the page can settle. Then it clicks again and expects "sound: story2". That proves the block is lifted rather than stuck. Having both halves in one test also makes sure the absence of story2 comes from the layer and not from a broken skip.